The ghost marker on the minimap does not show where the ghost is on the track. The car marker is correct, but the ghost marker is wrong. The ghost's position needs to show correctly on the minimap in every race, including races where no replay file was loaded, so players can compare their line against the ghost.

In TrackScene the minimap is built with the car marker and the ghost marker both parented to the map manager's own transform. Only the miniMap RectTransform sits under the "MiniMapMask" object, with its size set to 200 by 200. The ghost marker is probably positioned in the map's own frame, the same one the miniMap content uses. Parented outside miniMap, its coordinates resolve against the wrong transform and it lands in the wrong place. The clean fix is to parent GhostMarker to map.miniMap, not to move the marker code into the outer frame. I leave the car marker where it is, since it already behaves correctly.

RaceManager currently sets maskMapManager.ghostTransform only when replayManager.fileLoaded is true. I'll assign it always, so the marker follows the ghost object even without a loaded replay. I still need to check that the map manager copes with a ghost that has not recorded anything yet. A test should place the ghost and assert that the marker's position inside miniMap matches the ghost's world position mapped through the track locators.